The game can only be launched as "slide_coins" or "slide_challenge". A "slide_multiplayer" game type now arrives from the host app, and it loads no level at all. Multiplayer sessions need to open one of their own scenes. The choice should follow the same rules as challenge: a random scene when no scenario is picked, or the requested one when a scenario number is given.

Initialize branches on the gametype string. "slide_challenge" loads the player's card texture through GameConfig and then calls Application.LoadLevel. When scenaryNumber is 0 it picks a random index with Random.Range(GT_CHALLENGE[0], GT_CHALLENGE[1] + 1); otherwise it uses GT_CHALLENGE[0] + scenaryNumber - 1. "slide_coins" has its own branch, and any other gametype falls through and loads nothing. That fall-through is why multiplayer currently does nothing. Multiplayer wants exactly the challenge flow, including the card texture load, but over a different block of scene indices. I'll add a GT_MULTIPLAYER range of 7 to 9 next to the other two. Then I'll widen the challenge condition to accept either string and select the range array once at the top, so both LoadLevel calls read from it. That is better than copying the whole branch, which would drift.

The +1 is still needed because the int overload of Random.Range excludes its upper bound. Scenes 7 to 9 have to actually exist in the build settings at those indices, and that still needs a look. A scenaryNumber above 3 would run past the range, the same as today with challenge. Other parts (NetHelper's credential parsing, an opponent-left popup) change alongside this. A test should check that multiplayer with scenaryNumber 0 lands in 7 to 9, that scenaryNumber 1 loads 7, and that challenge still loads 4 to 6.